The consistency checks for the desk-plate and door-sign template instances no longer build. They read the required pattern pairs by the element names Slot and Asset, and the tuples that DeskPlateParameterResolver.RequiredPatterns and DoorSignParameterResolver.RequiredPatterns return now seem not to carry those names. The checks must compile again and keep rejecting the same instances as before: a missing text outline, a missing or wrong pattern asset, a missing QR code, or a stale imported pattern revision.

Today both validation paths loop over the required pattern pairs. They look up Patterns by pair.Slot and compare region.AssetId with pair.Asset. The door-sign path also filters the imported pattern ids on pair.Asset before it deconstructs each pair into slot and asset. The resolvers' return types are probably changing elsewhere so that those element names no longer exist, which breaks every member access here. The storage-label, divided-box and desk-tray checks in the neighbouring validation code show the same breakage with p.Slot and p.PatternId. I plan to switch to positional access, Item1 and Item2. That works whatever the elements are named now or later. Guessing new names would tie this file to a naming choice I have not confirmed.

The real risk is order. Item1 has to be the slot and Item2 the asset id, and the existing deconstruction `var (slot, asset)` already relies on that order, so I keep it as is. The error messages and the QR clause, which depends on use being "qr", stay as they are. Tests should pin down a few cases. An instance whose pattern region has the wrong AssetId still throws InvalidDataException. A missing pattern slot still throws. A door sign whose imported region's AssetVersion differs from the imported source revision is still rejected. A fully consistent instance passes. In the other file, `required.Slot` remains in one place and still needs a look.